The typing help panel never shows its whole text. The counter wraps back to the start one step early, so the last character never appears before the 5-second pause. The panel should end each cycle with the complete message on screen. It should also stop leaking a drawing surface on every timer tick.

Each tick, the help text is drawn as helpText.Substring(0, helpTextCurrent) plus a blinking underscore. The reset check then tests helpTextCurrent >= helpTextMax, sets it to 0 and switches helpTimer to 5000 ms. Because that check fires as soon as the counter reaches helpTextMax, a frame with the full length is probably never drawn: the last character is lost. I'll change the test to a strict >, so the frame at helpTextMax is rendered and the wrap happens on the next step. This is safe only if helpTextMax equals helpText.Length, so Substring stays in range, and I need to confirm where that value is set. The comment above the Substring call also has to be reworded to describe the new bound.

The graph this method draws into is created per call and never released, so I'll dispose it right after the last DrawString. I'll first check that it comes from Graphics.FromImage and not from a caller-owned surface. A test should check that the frame just before the pause shows the complete text and that Substring never throws at the upper bound.